The UI test helpers repeat themselves. Each test class (wire study, anchor, pole) builds its own throwaway temporary folder the same way, with a name prefix and a GUID. The form driver also has two near-identical pieces of Application.Idle polling: one waits for a form of a given type, the other waits for the folder/file dialog. Any fix to how a form is detected or answered must now be made in several places. I want one shared way to get a fresh temp folder with a chosen prefix, and one shared wait-for-visible-form mechanism. Test behaviour must stay the same.

Right now the driver module has two helpers. WhenShown(Of T) adds an Application.Idle handler. On each idle it scans Application.OpenForms for a visible form of type T, removes itself, and runs the action once. WhenDialog does the same scan but matches a visible form whose type name is "DialogForm". When it finds one, it fills any drop-down-style ComboBox with the file name (if one was given) and clicks AcceptButton. Separately, the wire study and anchor test classes each have a private NewFolder. The pole tests inline the same Path.Combine/GetTempPath/Guid "N"/CreateDirectory sequence. Only the prefix differs: "wire-", "anchor-", "pole-".

The shared part of the two driver helpers is the idle handler that removes itself: scan the open forms, take the first visible one that matches, unhook, act, stop. The only differences are the predicate and the action. So I'll pull that into a private WhenVisible that takes a Func(Of Form, Boolean) and an Action(Of Form). WhenShown becomes a TypeOf test plus a DirectCast before calling the caller's action. WhenDialog becomes the type-name test plus its combo-fill-and-accept body. I could make WhenDialog call WhenShown with some type, but the dialog's type is matched only by name, so a predicate is the natural seam. The order becomes visible-first, then match. The handler is removed before the action runs, so an action that opens another form cannot re-enter it. The fileName closure is captured as before.

For the folder, I'll put a public NewFolder(prefix) in the same module, since every test class already uses the driver. It keeps the "prefix-guid" shape, so folder names stay as they are today: "wire-…", "anchor-…", "pole-…". Then I'll delete the private copies, pass "wire" and "anchor" at their call sites, and have FolderWithStudy call NewFolder("pole"). Any other test class with its own temp-folder helper probably should move over too; that still needs a look.

No new test is needed. The existing UI tests that open dialogs, answer file pickers, save to temp folders and reopen studies exercise every path here. They should pass unchanged. The things to watch are that WhenShown still fires exactly once per call, and that WhenDialog still types the name before clicking accept.